The x4010 segment classes (SLN, SMA, SMR, SMD, SMO, SII, SIN, SID, SMB, SL1, SLI and others) spell out the full namespaces DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages in every Write and Load override. This makes the signatures noisy and hard to read. The signatures should be short, with behavior unchanged.

Right now each segment class overrides Write(DorreNorTools.EdiWriter.WriteArguments w) and Load(DorreNorTools.EdiValidationMessages.LightWeightSegment segment). The method bodies only use base.Write(w), w.Values, w.Delimiters and segment.Elements, so the namespaces add nothing but length. I plan to shorten the parameter types to WriteArguments and LightWeightSegment and leave the bodies and doc comments alone. For that to compile, both namespaces have to be in scope in each file. That means using directives at the top of every file, probably, or possibly a shared global using. I still need to check how the project imports things today. I would rather not use a type alias, because a plain using matches how other types are normally brought in.

There is one risk. Another type called WriteArguments or LightWeightSegment could already be in scope, for example through SolnoVel.Docs.x4010 or another import, and the short name would then become ambiguous. I need to check for that before the edit. Since behavior does not change, the existing write/load round-trip tests for these segments should keep passing. A build that covers every segment file shows nothing was missed.